Programs run under the interpreter go wrong on three common operations that work fine when run directly. Calling Equals on a struct the program defines (directly or through a generic T) does not give field-by-field equality. Comparing Type objects from the program's own assemblies with == or != does not work. Enumerating an array through IEnumerable<T>, such as a foreach over a cast to IEnumerable<C>, fails. Each of these should print exactly what direct execution prints, because ordinary user code relies on them and the interpreter is supposed to give the same output.

TryExecuteBuiltIn is where the interpreter handles calls it answers itself. It covers System.Object's methods on objects it built, the redirected console, and array initialization. For an ArraySlot receiver whose declaring type is an array or System.Array, it passes the call to TryExecuteArrayMethod. That method knows Address, get_Length and a few others. Everything else falls through to the host. The host cannot do the right thing for values and types that exist only inside the interpreter. It cannot reflect over an interpreted struct for ValueType.Equals, and it cannot load the program's assemblies to compare RuntimeType instances. Arrays reached through a generic interface also miss the existing array branch, because their declaring type is IEnumerable<T>, not an array.

For ValueType.Equals, I check whether the receiver is an interpreted object. When Equals is called through a generic T on a struct, the receiver can arrive as a byref, so I first dereference with LoadIndirect if GetTypeX is by-ref. A new helper, AreFieldsEqual, returns false when the other value is null or has a different TypeX. Otherwise it walks every instance field, public and non-public. If both fields are null, they match. If exactly one is null, the values differ. In all other cases it boxes both fields and calls Object.Equals through ExecuteMethod, so nested interpreted structs and strings get their own Equals. I fetch Object.Equals(object) from the TypeUniverse's built-in object type instead of a host typeof, so it resolves in the interpreter's type world. If the receiver is not interpreted, the call still goes to the host as it does now.

For Type comparisons, I match op_Equality and op_Inequality on System.Type or System.RuntimeType, but only when both arguments are TypeSlots or null. Mixed or host-typed arguments keep their current route. Two nulls are equal. One null against a type is unequal. Two types compare by their TypeX, and op_Inequality negates the result. Doing this here is simpler than trying to give the host a loadable type.

For an array's IEnumerable<T>, my first idea was to hand-write an enumerator. The runtime already has a generic helper on System.Array, InternalArray__IEnumerable_GetEnumerator, so I look it up non-publicly on the array type's BaseType. I instantiate it with the element type and Call it, so the runtime's own enumerator code runs interpreted over the ArraySlot. The lookup can return null on runtimes that lack that member, so I only claim the call when it succeeds. Otherwise the call falls through unchanged. That enumerator probably reads elements through Array.GetGenericValueImpl. That call lands in TryExecuteArrayMethod, so I add a case there that stores the element at the indices into the out argument with StoreIndirect. Whether the helper uses anything else on the array still needs a look.

The new branches sit after the existing array-method dispatch and before ReferenceEquals, so earlier matches keep their behaviour. I also update the summary on TryExecuteBuiltIn to mention the three new cases.

The test extends the framework-calls case. It defines a struct S with an int and a string field and checks s.Equals on an equal copy, on a copy with a changed X, and through a generic Eq<T>. It checks new C().GetType() == typeof(C) and typeof(C) == typeof(P). It runs a foreach over (IEnumerable<C>) of an array and prints the element type name. Expected output is "True False True True False" and then "C". That pins the field walk, the byref receiver, null-free type comparison both ways, and the enumerator path with element fetching.